The leaderboard of stored rival scores is never shown anywhere, so players never see how they rank on a level, and the avatar edit button on their own row never appears. After a level is won, the level-complete screen should show that level's leaderboard: the rivals' stored scores and the player's best, ranked best-first. Tapping the player's own row should open avatar and name editing.

LeaderBoardScreen builds one LeaderBoardContainer row per entry in scoreDetails. It sets screenObj and currentUserDetails, activates the row, and calls UpdateUserDetailsWithRank. Nothing opens this leaderboard today. On top of that, the own-row edit button that leads to OpenAvatarPopup is only set up in UpdateUserDetailsWithSpecificRank, and nothing calls that. So even once the board is visible, the player's row would have no way to open avatar editing. I plan to have the level-complete screen host the board. That host work lives elsewhere. I also want to update the summary so it describes the level just won and the player's own best.

In this loop I want each row drawn through UpdateUserDetailsWithSpecificRank, passing i + 1. The rows are laid out in ranked order, so the loop position is the rank, with 1 as best. Calling the plain rank variant would still leave out the button. I should still check that UpdateUserDetailsWithSpecificRank applies the same rank looks (top three, other ranks, own row) that the current call does.

Tests should cover two things. First, play and win level 1, tap the own row on the level-complete board, change avatar and name, and check that both are saved. Second, score 20000 on level 3 and check the rows read the player, then Anna, Cleo and Ben with their stored scores.